In the RMI stubs, the cached reflective Method objects passed to `invoke` have meaningless short names like `zjq` and `zjo`. Nobody reading a call site can tell which remote method it targets. The stubs should name these fields after the remote method they stand for, so the code can be read and checked.

Today the new-protocol path in `add(Data, int, int)` calls `@ref.invoke` with a field named `zjq`, and `addReference(ThingReference)` uses `zjo`. Both calls pass the method hash as a long. The names are unclear and say nothing about which method each holds, so a reader can't easily confirm that the hash and the Method object agree. I'll rename the references to descriptive names, `method_add_2` and `method_addReference_1`. The call sites stay as they are otherwise: the same argument arrays with boxed Integers, the same hashes, and the same legacy path with operation numbers 7 and 8.

The static field declarations, and the static initializer that looks up these Methods, probably sit elsewhere in this file. They need the same rename, or the file won't compile. The sibling stubs get the same naming, so all the stubs read the same way. This is a rename only. A compile check, plus a remote call through each of `add` and `addReference` under `useNewInvoke`, would show that dispatch still works.